The paged query methods used by this view model now take an array of sort keys rather than a single sort string. Two call sites still pass `DeclarationSorting` as a single string, so the project no longer builds. These calls need to follow the new signature while keeping the current declaration ordering.

Two places in this view model call a business-logic method with the same trailing arguments: `pageSize`, `currentPage`, `out displayCount` and then `DeclarationSorting`. The first call fills a temporary collection that is copied into `FpdCollection` on the dispatcher. The second builds a collection and returns it. The related edits elsewhere suggest a broader API cleanup: `ref` becomes `out` in `CheckInputData`, `BizCheckCaPwd` and `DZDZ_UP`, and `xfsfp_ID` is renamed to `SellerInvoiceId`. The paging method probably now accepts several sort clauses.

The simplest fix that keeps behaviour the same is to wrap the existing value as `new string[] { DeclarationSorting }`. That gives an array with one element and the same single ordering as before. I could change `DeclarationSorting` itself into an array property, but that would affect every reader of that property, which I still need to look at. Wrapping at the call site keeps the change small.

One edge case needs checking: if `DeclarationSorting` can be null or empty, the array will contain that null or empty entry. I need to confirm how the new method handles it. A test should confirm that both call paths still return rows in the same order as before.